Clicking Remove All on the entrance panels node in the configurator throws instead of leaving an empty list. The same failure happens on the appliances and cameras nodes. Emptying a list should work cleanly and leave nothing selected, so users can clear a node without the tool breaking.

After a removal, the entrance panel node picks which row to select. If the removed index equals _data.EntrancePanels.Count, it steps back one, so removing the last of five panels selects index 3. When every panel is gone, index and Count are both 0, so _index becomes -1. FindProperty(_index + 128) then finds no property and returns null. Calling GetVisibleDeepEnumerator on that null throws, and the EnsureVisible call with the BitLevel offset has the same problem. The fix is to return early when _index is below zero, because with no rows left there is nothing to select or scroll to. I'd rather guard the index than null-check each FindProperty result, since the index check states the actual cause.

The appliances node (tempIndex plus BitDescription) and the cameras node (selIndex plus 128 and 32768) compute the index the same way and need the same guard. Tests should press Remove All, answer Yes to the confirmation, and assert the list is empty without an exception, for entrance panels, appliances and cameras.